The multi-sheet table editor gets out of step as soon as sheets are split, deleted or switched. Splitting a table into a new sheet can fail or leave the new sheet without its row data. A split can also misnumber or skip the sheets after it. Deleting a sheet leaves its object on screen and keeps the page wrap-around counting it. Input fields and edit buttons on shifted sheets still report their old sheet number. Switching sheets shows no rows until the scrollbar moves. Deleting a row misnumbers the rows after it. Every sheet should stay consistently numbered and displayed after any of these operations.

The editor keeps each table in six parallel dictionaries keyed by table number. _sheetDic holds the sheet transform. The other five hold per-row lists: inputs, rows, row types, edit buttons and index labels. Only the first CreateNewRow for a table creates those five lists. CreateNewSheet registers just the sheet. Both split paths call CreateNewSheet and then append or insert moved rows into the row-level dictionaries for table_index + 1. The old comment says the key appears "from the first moved row", but nothing creates it there, so the first access to _rowTransDic[table_index + 1] probably throws. If no rows move, the new table has no lists at all, and later lookups fail. I'll pull the guarded creation out of CreateNewRow into a small private helper. I'll call it from CreateNewRow and right after each CreateNewSheet in the split paths. I'm not having CreateNewSheet add the lists itself, because I'd still need to check every other caller of it.

Renaming is the second theme. Name strings like "Edit_<table>_<row>" and "<prefix>_<table>_<row>_<col>" are how EditButtonEvent and InputFieldChanged work out which table was touched. DeleteTable already renames the sheet and the edit buttons when it moves a table down a key, but not the input fields. So typing into a shifted table reports the old number. The first split path moves keys up without renaming anything. In both places I'll rename the sheet, the edit buttons and every input field to the new key, using the same StrConnect pattern CreateNewRow uses.

DivideToNextTable shifts every key above table_index + 1 up by one, whether or not table_index + 1 exists. If the next table already exists, no new table is created. The shift then leaves a hole at table_index + 2, and the rows land in the existing table anyway. The intent is to make room only when a table is being inserted. So I'll shift keys above table_index only when table_index + 1 is missing, and update the doc comment to match.

DeleteTable removes the dictionary entry but never destroys the sheet GameObject, so a hidden orphan stays in the hierarchy. It also leaves _maxTableIndex at the old count. ButtonEvent uses that value for wrap-around, so paging can reach a key that no longer exists. I'll destroy the sheet when it is present and set _maxTableIndex to _sheetDic.Count right after removing the entry. This works because deletion compacts the keys back to a contiguous range.

There are smaller fixes too. TableLoad resizes the content, but rows keep whatever active state they had, so a newly shown sheet looks empty until the scrollbar moves. I'll recompute _contentSliderArea with the same expression used elsewhere and call DisplayContent with the current scrollbar value. After a row removal, UpdateSheet is called with row_index - 1. The removed row's index is now the first one that needs renumbering, so it should start at row_index. When cloning extra inputs, CreateNewRow clones the local input1. I'd rather clone the Input1 template under _rowContent so every row clones the same source. It's unclear whether input1 can hold something other than that template by then, and that still needs a look.

Tests should split a table at its last row, so nothing moves, and confirm the new table's lists exist and are empty. They should split into an existing next table and check that later keys don't shift. They should delete a middle table and check that the object is gone, _maxTableIndex equals the sheet count, and input field names carry the new number. They should load a sheet and see its rows active without scrolling. Finally, deleting a row should leave the following rows numbered consecutively.